Assigning a new manager to the diagram panel rebinds it to the panel, but the panel never hears that manager's active-document changes, and it stays hooked to the old manager and old document. Swapping managers should leave the panel tracking the new manager's documents, with nothing left from the old one.

Right now the manager property setter just stores the new value and calls UpdateBackpointers(this). Its own comment says the replacement manager's document events are not attached. That means the panel's OnBeforeActiveDocumentChange and OnAfterActiveDocumentChange handlers stay subscribed to the old manager, which probably keeps the panel alive and gets it called for a manager it no longer uses. They are never subscribed to the new one. If the panel is attached to the old manager's document, it stays that way too.

The setter needs to fully tear down before the swap and rebuild after it. If m_bAttachedToDocument is set, I call DetachFromDocument first, then unsubscribe both handlers from the current m_Manager. After the assignment and UpdateBackpointers, I subscribe both handlers on the new manager and call AttachToDocument. I'm reusing the existing attach and detach paths instead of poking document state directly, so the logic stays in one place.

This assumes m_Manager is never null when the setter runs; if it can start null, the unsubscribe needs a guard, and I still need to check the constructor. Assigning the same manager again should be harmless: unsubscribe, resubscribe, reattach.

A test should swap managers and check three things: the old manager's document events no longer reach the panel, the new manager's events do, and the panel ends up attached to the new manager's active document.